Two things are broken in how the match and online prefabs are built. First, the controller-disconnected prompt cannot pause a match unless a test hand-wires its pause menu. The match scene setup should give it the match's pause menu. Second, the online ship's fire script sits on a child object. playerNetworkSetup expects it on the root next to the ship's network identity, and that is also where its commands must go.

Today the match scene setup builds the pause menu prefab and keeps it in pauseMenu, but nothing hands it to the GamePauser on the Prefabs/controllerDisconnected prefab. A menus test currently does that by hand. It loads the prefab and assigns World.Find<GamePauser>().pauseMenu before running the match. That makes the prompt work only under the test. I will do the assignment in the scene setup, right after PauseMenuPrefab(), so the prompt shown by host/Boot.cs pauses through the same menu as the match. Then I will drop the manual wiring from the test. The test should still pass: after the disconnect prompt flow, Time.timeScale must be back to 1.

For the ship, ShipPrefab always adds playerOneFire to a child node named "fire". The online ship needs it on the root, where playerNetworkSetup reads it and where the root's NetworkIdentity carries its commands. I could move the component in the online code after the prefab is built. It is cleaner to add an optional fireOnRoot parameter, false by default, so the offline ship keeps its "fire" child and the online builder passes true. The other fire wiring (parentScript, otherScript, shootBoxObj, parentColor) stays the same either way.